The paint handler that draws the stopwatch list uses names that hide what each value means: `alpha`, `dummy1`, `dummy2`, `dummySize1`, `dummySize2`, `cs1`, `cw`, `font2`, `idxBrush`. Anyone changing the layout has to work out from the arithmetic that one is the index shrink factor, another is the index column width, and another is the row height. I want these locals renamed so the layout code reads on its own terms. Behaviour must not change: same positions, same sizes, same colours, same pause mark. This makes future layout tweaks less error-prone.

The handler measures a sample time string of the form "00:00:00" and a one-digit sample index using `timeLabel.Font`. It picks a `scale` that is the smaller of two ratios. The first is the label width over the text width plus half the index width. The second is the label height over one text height per entry in `times`. From `scale` it derives four values: an index column width, horizontal and vertical centring offsets `cx` and `cy`, and a row height. It builds a full-size font and a reduced font, the reduced one being the scaled size divided by `alpha`. For each entry it draws the index in red, the time in black shifted right by the index width, and a "●" pause mark 0.3 of a row lower when the entry is paused.

Nothing here is broken. The problem is that the names describe the role of nothing. `alpha` is the divisor that makes the index font half size. The "dummy" values are sample strings used only for measuring. `cs1` is the width of the index column and `cw` is the height of a row, yet "cw" looks like a width. The comment above `scale` already talks about "the time text plus the half-size index", so the intended vocabulary exists; the variables just don't use it.

I'm choosing a pure rename over restructuring. I could pull the measurement into a helper, or compute the combined width `textSize.Width + indexSize.Width / indexDivisor` once, since it appears in both the `scale` expression and `cx`. That would also be harmless, but it mixes a readability change with a structural one and makes the before/after harder to compare. The mapping is `alpha` to `indexDivisor`, `dummy1` to `sampleText`, `dummy2` to `sampleIndex`, `dummySize1` to `textSize`, `dummySize2` to `indexSize`, `cs1` to `indexWidth`, `cw` to `rowHeight`, `font2` to `indexFont`, and `idxBrush` to `indexBrush`. I'm keeping `cx`, `cy`, `font` and `brush`, because they are conventional enough already. I'm realigning the assignment block and the trailing comments so they stay readable.

There are a few things to watch. Each renamed local must be replaced everywhere, including the `Dispose` calls at the end. A missed one would fail to compile rather than misbehave, so the compiler catches it. The expressions must keep identical operator order, especially `indexSize.Width / indexDivisor` inside the parentheses and `rowHeight * (i + 0.3f)` for the pause mark, so the floating-point results don't shift. The existing `try`/`catch`, which logs to the console, and the explicit disposal stay exactly as they are.

All of these are locals inside the paint method, so no other code should reference them and nothing else needs updating.

A test should pin down that rendering is unchanged. The practical way is to paint the label into a bitmap at a fixed size with a fixed set of `times`, including a paused one, and compare the result against a capture taken before the rename. At minimum, a manual check should cover several label sizes with one and several entries, confirming that the index, the time text and the pause dot land where they did before.